When a lyrics text does not end with a line break, its last line comes out wrong. A final line with a single time stamp should be a plain line with no sub-timings. Today it comes out as a line carrying one sub-timing, unlike the same line followed by a newline. The end of the text should end a line just as a line break does, so the last line parses the same whether or not the file has a trailing newline. Files saved without a final newline are common, so this matters.

Inside the loop over regex matches, a time stamp ends a line only when group 5, the line break, is non-empty. With no line in progress (subLyricses is null), a stamp plus a line break becomes a plain LyricsItem. Otherwise the stamp probably opens a run of sub-timings. Inside a run, each stamp adds a SubLyricsItem and appends its text to LyricsStr, and the run closes on a stamp followed by a line break. After the loop, any unfinished run is flushed as a LyricsItem with sub-timings. So a final single-stamp line with no trailing newline never hits the plain-line branch. It opens a run and the flush turns it into a one-element sub-timing line. That is the inconsistency.

I want to compute one flag, lineEnd, that is true when group 5 is non-empty or when the match ends exactly at the end of the input (match.Index + match.Length equals lyricsStr.Length). Both the plain-line check and the run-closing check should use it. Note that lyricsStr, the input, differs from LyricsStr, the accumulator, only by case. With end of text counted as a line end, the flush after the loop is redundant for input whose last timing match reaches the end, so I drop it rather than keep two paths that build the same item. The catch for ArgumentException stays on the in-loop add.

There is an edge case. If the last timing match does not reach the end of the text, for example because trailing characters or a tag match come after it without a line break, the run is now silently dropped instead of flushed. That depends on what group 4 and the tag groups capture, and it still needs a look. Tests should pin down three things: a single-stamp last line with no trailing newline becomes a plain item, a multi-stamp last line with no newline keeps all its sub-timings, and input with a trailing newline parses the same as before.